The stored-procedure calls that the service models build put the session ID into the SQL text without quotes. When the session ID is not a bare number, the generated EXEC statement is malformed and the call fails. Session IDs should reach the procedures as proper string literals, and a missing session should still pass as NULL.

Right now the AddressLocationGroupMembersManagementALL call appends Utils.GetSessionValue(Sessions.SessionID) straight after "@_SessionID=". An alphanumeric or GUID-style session value lands in the statement as a bare token, which T-SQL rejects or misreads. The user ID next to it is probably numeric, so it can stay as it is. The same pattern appears across many models, so each one needs the same correction, and some I still need to find.

I'll wrap the value with Utils.SingleQuotesExceptNull. The name suggests it quotes a real value and leaves NULL unquoted, but I still need to confirm that in its body. I'm not reaching for valNull, even though the other parameters here use it, because its flags are unclear to me for this case. What matters is the null case: no session must still produce an unquoted NULL and not 'NULL' or ''. A test should build the string with a sample session ID and check that @_SessionID is a quoted literal, then check that a null session gives @_SessionID=NULL.